Nothing checks that refreshing the friend list in the multiplayer panel shows saved friends correctly. Once the player is in the lobby and presses refresh, a saved friend who is online should appear exactly once, under their display name, with the online indicator visible. That is the friends feature players actually see, so it needs a guard against regressions.

The tests in ProgressScreenTests boot the test menu and drive it with Press on menu button functions, but no test exercises RefreshFriendList. I'll add one. It stores a friend in Manager.Instance.networkFriends.friends with its third argument false, which is probably its online flag, and marks the same user id online through PhotonStandIn.AddOnlineUser. If so, the indicator can only turn on when the refresh reads the network state rather than echoing the stored value.

The setup has to build what the scene lacks. I create a friendEntry prefab through Host.CreatePrefab, add and wire a FriendEntry on it, then attach a MultiplayerPanel to pnMultiplayer and point its friendEntryPrefab at that prefab. Then I open the panel, connect, and wait with Host.RunUntil for networkManager.inLobby (limit 30), since the refresh probably depends on being in the lobby. I give the reply a few frames with Host.Run(5).

Assert.Single on the grid's FriendEntry children checks that there is exactly one row, so an empty list or a duplicate fails. I also check that the row's name text is "Ana" and that onlineStatus is active.